The colony test scene has no income panel, so nothing covers the Annual Income readout's info button. Opening it from the Econ tab should show the year's figures. Savings interest and the total should be annual, meaning daily values times 365. These numbers need to be checked.

The colony test scene sets up music, the old-file error box and the solar bodies, but it builds no income panel. So the Annual Income readout's info button has nothing to open, and no test covers what the panel reports. I add an InfoPanelIncome object with its value labels and a close button. It is wired to globals.incomeInfoButtonClicked so that it calls UpdateValues and then shows itself. The panel probably looks up the globals in Start, so it has to stay active. For that reason I hide it through its CanvasGroup with a small ShowPanel helper, not with SetActive.

The test clicks the Econ tab and hovers over Annual Income. It waits one frame, because the info button is only drawn on hover, and then clicks the button. It checks that the panel's alpha is 1. It also checks that SavingsInterestValue equals the daily interest on colony.cash times 365. TotalValue should equal the daily total plus that interest, times 365. This pins the panel to annual figures. Interest is cast to int before the multiply, and the test matches that rounding.